On a narrow screen the main layout's drawer should start closed, but it sometimes opens by itself on first load. This depends on whether the media query or the window width answers first. On wide screens the drawer should still open on its own once. Separately, the layout never leaves the alert and loader events when it goes away, so old layouts keep receiving them. Both should be fixed.

Today the render-time check works like this: while `_Expanded` is false and `SizeDetected` is true, it forces `_Expanded` to true and then sets `SizeDetected` to false so the check runs only once. It ignores the drawer mode. That works when the width comes in first and the media query reports afterwards. When the media query reports first, though, the narrow overlay mode can be in place before this one-time check runs, and the check opens the overlay anyway. My fix is to open the drawer only if `DrawerType` is `DrawerMode.Push`, and still clear `SizeDetected` in both cases. That way the one-shot behaviour stays: wide screens open once, and narrow screens stay closed no matter which answer arrives first. I would rather make that one assignment depend on the mode than add another flag or reorder the resize handling. The comment above it needs updating to say this.

`Dispose` removes only the `BrowserHelper.OnResize` handler, while `OnInitialized` also subscribes `AlertManager_NewAlert` and `LoaderManager_OnShowLoader` to static events. A disposed layout therefore stays reachable and keeps reacting to those events. I'll unsubscribe both in `Dispose` and correct the comments that currently describe the leak. The test context still resets those static fields itself, because it does not dispose the layouts from earlier tests. Its comment should say that instead of claiming the layout never leaves the events.

For tests, the narrow-screen case should run in both orders of width and media-query reporting, and it should check that the drawer starts closed with the overlay classes. The toolbar button should still open it, though that may need to wait for a re-render.